The backup form does not react to anything. Files created, changed, deleted or renamed in watched folders leave no trace in the database or the log, whether they come from the regular file watcher or the media watcher. The "Backup beenden" button does nothing. The menu entries for adding and deleting a backup folder do nothing either, and the folder list on the form never shows added folders. Each of these should work again: file activity gets recorded, the button ends the backup, and the folder menu entries add and remove folders in the visible list.

The form's routines are all in place: BackupChangedFiles, ProcessPendingEvents, LogFileRemovals, BackupExistingFile, StopBackup, AddBackupFolder and DeleteSelectedFolder. Their bodies do the database and log work the doc comments describe. None of them carries a Handles clause, though, and I know of no AddHandler in this class that reaches them. So nothing ever calls them. Every symptom follows from that. Watcher events, the BackupBeenden click and both menu item clicks fire into nothing.

I'm wiring them declaratively with Handles. Changed, Created, Deleted and Renamed go to their four routines, and each listens on both FileWatcher and _mediaWatcher. BackupBeenden.Click goes to StopBackup, _addMenuItem.Click to AddBackupFolder, and _deleteMenuItem.Click to DeleteSelectedFolder. The class is Partial Public Class Form1, so the designer half probably declares these fields. Handles keeps each routine's trigger visible on its own signature, which is easier to audit than a block of AddHandler calls in a load routine. Handles only compiles against WithEvents fields, so I still need to confirm that FileWatcher, _mediaWatcher, BackupBeenden and both menu items are declared WithEvents. I also need to check that nothing else already attaches these routines with AddHandler. If something does, every event would run twice, and BackupChangedFiles would update its row twice per change.

BackupExistingFile takes FileSystemEventArgs but will handle Renamed. RenamedEventArgs derives from FileSystemEventArgs, so the relaxed signature binds, and the routine only reads e.FullPath before checking File.Exists. StopBackup's doc comment says it does its stop-and-upload work only while the watcher isn't raising events. Once it's really attached to the button, a click during the upload phase has no effect. That is already documented, so I leave it as is.

Wiring the form isn't enough for the file events. FileWatcherManager subscribes its internal watchers only to Error and Renamed. Even with Handles FileWatcher.Changed in place, the manager would never receive Changed, Created or Deleted from the underlying FileSystemWatcher. In the same place where it sets InternalBufferSize, it also needs AddHandler for Changed, Created and Deleted, pointing at Watcher_Changed, Watcher_Created and Watcher_Deleted. Those probably re-raise the manager's own events, which should be checked.

The folder list is a separate problem. AddBackupFolder and DeleteSelectedFolder talk to Me.FilterListe, but the list box the form actually shows is probably _sourceListBox. I'm pointing all of those references at _sourceListBox: the add, the selection check, reading the selected item, and the clear-and-reload from OrdnerBackupTab. The behaviour stays the same otherwise. With no selection, SelectedItem is Nothing and the surrounding Try returns silently. If the reload fails, the list stays empty and FileWatcher.RemoveWatchPath isn't called.

A test should drive a real watched folder. Modifying a file should set Zaehler for its row. The doc comment on BackupChangedFiles walks through a case that stores '2'. A path with no matching row should change nothing. Creating a file should reach ProcessPendingEvents. Deleting one should reach LogFileRemovals, which opens and closes its connection per block, so a second block must not hit an already-open connection. Renaming should mark the row 'Renamed'. The same steps should work through _mediaWatcher. On the UI side, adding a folder should make it appear in _sourceListBox. Deleting the selected one should leave the list matching OrdnerBackupTab, and pressing delete with nothing selected should do nothing.